The vendor assessment controller is out of step with the rest of the compliance area. It refers to an assessment type, a notification type and a notification audience under names that no longer match what the remediation service and the new compliance assessment code use. When a vendor first opens a sent assessment, its status becomes "in progress", but the notification it sends already calls this "Viewed". The first open should record the assessment as viewed. Status-change notifications should use the same type, module and audience vocabulary as the other risk-assessment notifications, so that the project builds and users see consistent statuses.

The controller finds an assessment instance in three places. Each lookup filters on id, service provider, assessment type and the IsDeleted flag, with the type matched against ComplianceAssessmentType.VendorRiskAssessment. Two of those paths then check whether VendorStatus is Sent. If it is, they set the status to InProgress, stamp UpdatedAt, save, and call NotifyRiskAssessmentStatusUpdateAsync. At least one of those calls passes the string "Viewed". That helper builds a system notification with type RiskAssessmentStatusUpdated, module RiskAssessments and audience Personal.

There are two problems. First, the remediation service now sends its notifications with module RiskAssessments and audience User, so this controller's Personal audience, and probably the other member names it uses, no longer match the shared enums. That needs a look across the project, but the controller has to use the same names: Vendor for the assessment type, RiskAssessmentStatusUpdate for the notification type, User for the audience. Second, the recorded status disagrees with the notification. The first open is reported as "Viewed" but saved as InProgress, which blurs "the vendor looked at it" with "the vendor started answering". I will set the status to Viewed on both first-open paths so the saved state and the notification agree.

I am not adding a mapping layer or keeping the old names as aliases. A single vocabulary shared by the remediation service, the compliance assessment service and this controller is easier to reason about. Aliases would let the mismatch drift back. I also keep the existing flow as it is: the status is saved before notifying, and notification failures are swallowed, so the status change survives a failed notification. The transition stays guarded on Sent, so reopening an assessment that is already Viewed or further along does not move it backwards or send a second notification. The comments near those blocks still say InProgress and should be checked so they don't mislead.

Other code probably still needs updating. Anything that moves an assessment from Sent into InProgress, or that counts InProgress as "opened", such as reminders, dashboards or filters, should now also treat Viewed as a valid prior state. Any front-end label for these statuses also needs a look, as does stored data that may hold the old type or status values.

A test should open a Sent vendor assessment through both first-open paths and assert three things: the status becomes Viewed, UpdatedAt moves, and a notification is created with type RiskAssessmentStatusUpdate, module RiskAssessments and audience User. A second open must leave the status unchanged and send no further notification. A non-vendor or deleted instance must still be rejected by all three lookups.